When a user has only the Electron local.properties and no callazo one, launching Brarevel from NX ignores their settings, such as the port. Their existing Electron configuration should stay the one that is read, and should still receive the part-opening port.

EnsurePartOpeningPortSetting walks every entry in DefaultConfigLocations and writes partOpeningPort into each one, creating the directory and file when they are missing. When only the Electron file exists, this creates a fresh callazo local.properties. The callazo location comes first, so that new file is probably read instead of the Electron one, and the user's port=4050 is lost. My fix is to skip a location that does not yet exist whenever a later location in the list does exist. An existing file is still updated. When no file exists anywhere, the first location is still created. I prefer this to dropping creation altogether, which would leave fresh installs without the setting. I also prefer it to creating only the first location, which would hide an existing later file. The doc comment needs a line explaining the rule.

For the test, NxAddinHost always writes its properties into the callazo folder, so it needs a propertiesFolder parameter that defaults to "callazo". The new test puts "port=4050\n" under Electron and runs LaunchBrarevel. It then asserts two things: Brarevel reports it is listening on port 4050, and the Electron file now reads exactly "port=4050\n\npartOpeningPort=4100\n".